The colour dialog's add button, the custom palette's first slot, has no test. A regression could stop it from storing the chosen colour and nobody would notice. I want coverage showing that clicking it keeps the selected colour and paints that colour into the slot.

The existing tests in this class drive the dialog through its controls, for example reading nud_red's Value. The custom palette's add slot is drawn, not a control, so I can't look it up by name. I have to find it on screen. The dialog lays out in 208 scaled units across the client width, so a ratio r of ClientSize.Width / 208 turns unit offsets into pixels. The palette's last row sits just above a grey separator that starts at the left edge. Scanning pixel column 1 downward until it stops being white finds that separator's y on any scale. Hard-coded pixel positions would break at other DPI settings. The add slot is then about 15 units in and 15 units above that line.

The test shows and refreshes the dialog and pumps events with Application.DoEvents so the drawing is real. It guards the scan so it can't run past ClientSize.Height. Then it clicks the slot via ClickAt. It should pin two things: SelectedColor is still (1, 2, 3), so the click only adds the colour and doesn't re-pick it, and the pixel at the slot, read through GetColorAt, now shows that colour.